When an alert goes to several chats and one of them refuses it, a later successful send to another chat wipes the delivery error. The status then looks healthy while a chat is still failing. The error should stay visible until every failing chat has received its alert.

Today AlertDispatcher keeps one _lastError and _lastErrorAt. Any Sent outcome clears both, whichever chat it came from. With one refused destination and one working one, the working chat's success right after the refusal erases the reason for the refusal. StatusChanged then reports no error even though the refused item is still waiting to be retried. I don't want to tie the error to each outbox item in the status, because the status only carries a single LastError. So I'll track the set of chat IDs whose last delivery failed. A failure adds the chat to the set and records the error. A success removes that chat and clears the error only once the set is empty.

The test needs the refused chat to be sent before the working one. It should check that after the retry both chats, 1001 and 555, got messages in that order, and that status.LastError ends up null. The migration path probably deserves a look, because a chat ID that changes could leave a stale entry in the set.